The moments pre-print control still imports the old Galmelio* namespaces (GalmelioDal, GalmelioMais, GalmelioServices). Those libraries now use the Inovar* names, so this file needs to reference the renamed namespaces. Otherwise it stops compiling alongside the rest of the renamed solution.

PreImpressao_Momentos opens with Imports for GalmelioDal and its DataAcessFactorys, DataStructRegular and IdentOrmModel. It also imports GalmelioMais.Core.Shared, Core.Web and Reporting, plus GalmelioServices with PeriodosConfiguraveis and Semestres. The same rename is going through sibling files such as EB208 and MomentosDeAvaliacaoHelper, which move to InovarDal, InovarMais and InovarServices. Once the assemblies expose only the new names, these imports no longer resolve.

I swap each Galmelio prefix for its Inovar counterpart and keep the order and sub-namespaces the same. EnsinoBasico.Classes and Gizmox.WebGUI.Forms do not carry the prefix, so I leave them alone. I could add aliases instead, but that would hide the old names rather than finish the rename. The body probably refers only to imported types, but I still need to check it for any fully qualified Galmelio references. The test is a clean build, and the pre-print moments screen should still open and print.